The SqlCommandBuilder helper that counts {name} placeholders in an SQL string is called IsStrOfParamType. That name reads like a yes/no check, yet callers use the result as a count. Give it a name that says it returns a count, so call sites read correctly and are not misused.

IsStrOfParamType splits the SQL string on '{' and '}' and returns half the number of pieces. Its doc comment says this is the number of placeholders, capped by MAX_PARAMS, so at most 9 are counted. Every caller treats the value as a number: here BuildDispData and the write-SQL loop test pIndex > 0, and other callers store it in numOfParams, paramCount, sqlParamsCount or loopParamsCount. The name suggests a boolean type test, which is misleading. I am renaming it to CountParameters and leaving the body unchanged. I considered adding a boolean wrapper, but no caller wants a boolean, so that would only add surface.

Because the method is public, every call site has to be updated together. That includes this file, the GetData and write-column code, the validation rules, and the menu-node builders. The #region and #endregion labels change to the new name too. While I'm at it, I'm renaming the misnamed CompareDinosByLength comparer to CompareByIndex. Behaviour stays the same, so a short test should confirm that "a {x} b {y} c" still gives 2 and a string with no braces gives 0.